The achievement card code keeps the pieces of each card in shared fields with cryptic names. `trsfrm`, `gmobj` and `cmpltd` say nothing about what they hold, and the helper that fills them takes a parameter called `obj`. Anyone reading the card setup or the notification logic has to trace the child indices to learn that one field is the star row, one is the card's chest and one is the "completed" mark. I want these renamed to say what they are, with no change to behaviour, so the fragile shared-field setup is easier to follow and maintain.

Today `GetObjs` takes a card Transform and stores pieces of it in class fields. It takes child 0's children for the image, the title TextMeshPro, the counter Text, the button and the completed mark. It takes child 1 as a Transform and the first child of child 2 as a GameObject. Those last two are called `trsfrm` and `gmobj`, and the completed mark is `cmpltd`. The doc comment above `GetObjs` already says child 1 holds the stars and child 2 the chest, so the names carry no meaning the code does not already know. They only hide it.

That matters here because the fields are shared and overwritten on every `GetObjs` call. The comment in the coroutine warns that each `SetCard` must follow its own `GetObjs`. The branch in the card-setting method that handles a reached goal reads the `gmobj` field instead of its `chest` parameter. It then climbs two parents to find the card for `SetCardAtTop`. When the field is called `gmobj`, it is hard to see that this is the chest of the card most recently fetched. I'll rename `trsfrm` to `stars`, `gmobj` to `cardChest`, `cmpltd` to `completedMark`, and `GetObjs`'s parameter to `card`.

I chose `cardChest` over plain `chest` on purpose, because a `GameObject chest` field already exists. The card-setting method also has a parameter named `chest`, which it passes to `HideChest` in the completed branch. Reusing that name would either clash with the field or shadow it, and would blur the difference the existing comment tries to draw between the field and the parameter. I'm not going further and replacing the shared fields with a small per-card struct, or making the method use its parameter. That would change how the code is put together, and this task is only meant to rename things.

Every use has to move together: the nine `SetCard` calls in the coroutine, the assignments in `GetObjs`, the `SetActive(true)` on the completed mark, the `SetCardAtTop` call, and the two comments that list the field names or explain the field-versus-parameter choice. These are private fields with no serialization attributes in the declarations, so the rename probably breaks no Inspector references. It's still worth a quick check that nothing else in the project refers to them by name, through reflection or otherwise. Because nothing else in the project changes, any direct code reference I miss would show up as a compile error, but a reference by name through reflection would still break silently.

The coroutine has a known issue: it indexes the goal arrays with completion counts that are not clamped. A comment already says a count above 3 throws unless `GetNotif` ran first. I'm leaving that logic alone, because the point here is that behaviour stays the same. Keeping to renames only also keeps the change easy to review.

For checking, there is no behaviour to pin down beyond "nothing changed". The project should compile, and the achievement screen should look the same as before. That covers each card's stars and chest, cards that are finished showing the completed mark with the button hidden, and cards that are claimable moving to the top with their button shown. A quick pass through the three branches of the card-setting method (finished, goal reached, in progress) with save data at different tiers would confirm it.